Three bugs in the inventory screen need fixing. The game speed minus button can keep lowering the speed to zero or below, which stalls or breaks the game, so it should stop at a small positive floor. The basket clears a slot in the current character's backpack, but the strip it picks from belongs to another backpack, so the wrong item disappears. The "Join" check reads reputation by character slot instead of by the character's faction, so joining is allowed or refused for the wrong reasons.

The speed row shows DataManager.GameSpeed times 17.9 as a percentage, and each button changes it by 0.2 with no bounds at all. Pressing minus enough times drives the speed to zero or negative. I keep the step and simply ignore minus once the speed is 0.3 or less. The GUI.Button call has to come first in the condition. In immediate-mode GUI, if the speed check came first, short-circuiting would stop the button from being drawn at low speed. Because the step is 0.2 in floats, the exact lowest value depends on rounding drift. A test should check that repeated minus presses never reach zero and that the button stays visible. There is no upper limit on plus, and I am leaving that alone.

The basket sets CharBackpack[_currentSubjNumber] to a NoneSub on Data.CharacterD[CharacterMotion._curCharacter]. The comment says the slot comes from the strip below. That strip probably lists character 0's backpack, so the basket should clear Data.CharacterD[0] to match. I still need to confirm where the strip is drawn. A test should delete an item while another character is active and check that the right slot is emptied.

The join condition indexes DataManager.Status with the point's ControlInt and CharacterMotion._curCharacter. _curCharacter is a character slot, not a faction. The next clause compares ControlInt against TypeChInt, which shows the second dimension is meant to be a faction. I switch that index to Data.CharacterD[CharacterMotion._curCharacter].TypeChInt. A test should check that joining follows the reputation between the two factions, whichever slot is selected.